When the player's clothes image mode is Wear, restoring the avatar after the activity screen compares against the None mode instead. It finds no wear list, so the code dereferences a null list and throws. A role wearing its normal wear list should get its own clothes back, and the avatar should show again.

The restore code in ActivityTool removes all wear and resets the default wear data. It then picks a list by the role's emClothesImage. It copies sWearData when the mode equals ENUM_CLothesImage_None, and it handles ENUM_ClothesImage_Outfit separately. Any other mode leaves tmpRes null, and the loop after it throws. A role whose image mode is ENUM_ClothesImage_Wear is probably the normal case, and it falls into that null path. The wear list belongs to the Wear mode, so the None branch is the wrong test. I'll compare against ENUM_ClothesImage_Wear and fix the comment to match.

I'm not defaulting tmpRes to an empty list here. That would hide the mismatch rather than restore the clothes. The null-for-other-modes behavior remains for modes other than Wear and Outfit.

The same None-versus-Wear check appears in MastersSystem, CharmUIManager and ActivityFestivalUIManager, so they should change together. A test should start from a role with image Wear, open the login calendar and close it with BackLobby. It should then assert that the avatar is active again.